When the boot scene loads, the splash screen shows at full opacity immediately, before the menu-opening fade runs. The fade-in then starts from a fully visible splash and looks wrong. The splash should start invisible so the menu opening can fade it in properly.

In the boot scene, the splash canvas is registered through SceneWiring.Prefab with no setup step, so it comes up with whatever alpha the prefab was saved with. According to the intended flow, Open_Menu is what fades the splash in. I still need to check how that fade is written, but if it assumes a start near zero while the canvas is already opaque, the splash is visible too early and the fade has no effect. I don't want to change the prefab asset or reorder the fade logic. Instead I'll use the configuration callback that Prefab already accepts, the same kind of callback Build takes with BuildNoticeParts, to set the alpha to 0 when the canvas is instantiated.

The callback looks up a child called "group" and takes its CanvasGroup. If that child gets renamed, or the component is missing, this will throw at boot, so the name has to match the prefab hierarchy. I'll add a short comment that ties the hidden start to Open_Menu. A test should check that right after boot the splash group's alpha is 0 and that Open_Menu brings it up to visible.